There is no way to look at saved photos. The album scene exists, but it only holds photo ids and cannot show the pictures, so users cannot view or share what they saved. The album should list every saved photo with its image. Tapping one should open it in a dialog where it can be shared. A return button should go back home. The "album full" message also needs shortening.

AlbumData stores each photo as a base64 PNG string in PlayerPrefs under photoKey(photoId), and it keeps the ids in photoIdList. The only way back out is SaveLocalStorageInCache, which writes a file for sharing, so nothing can turn a stored photo into something the UI can draw. The album screen needs a Sprite for each id. I'll add a LoadPhoto(photoId) method. It decodes the stored bytes into a Texture2D through LoadImage and wraps the texture in a Sprite covering the whole image. I name the texture after photoKey so a test can tell which photo a dialog shows, for example "photo_2".

This sits next to the save code in AlbumData so the storage format stays private to one class. A new AlbumMain builds one item per id, opens a PhotoDialog on tap, and shares through the existing cache path. The album's return button reuses the collection's wiring. The full-album message becomes just "アルバムがいっぱいにゃ！", and its test assertion changes with it. The test should save two photos, check that both items are listed and that the first shows an image of the right width, open photo2 and check the texture name, and check that sharing writes exactly the stored bytes.